Importing mining-right (采矿权) or exploration-right (探矿权) coordinate files misbehaves when the file is bad. A malformed XML file, or a text file that cannot be read, throws an exception out of the import instead of giving the usual "导入失败…" message. The open transaction is left behind. For exploration-right XML, the point string is saved for the project even when the import then fails or finds no coordinates. After an import, the source text file stays locked, so the user cannot edit or overwrite it. Every failure should come back as a clean failure message, and files should be released once read.

Both import routines, the mining-right one and the exploration-right one, open a transaction and run a delete. They then branch on whether the path contains ".xml". In each branch the coordinates are read before the try block starts: GetCK_XMLCoordinate(filePath) for XML, or UT_LAND_MR.ReadFile(filePath).ToArray() for text. Only then is the emptiness check made and the try entered. If the read throws, which is likely for a truncated XML document, the exception skips the handler completely. Nothing calls trans.Close(false), and the caller gets an exception instead of a string.

I want to keep the structure and simply move the read and the empty check inside each try. The existing handler probably closes the transaction and returns a failure text, so that is worth a quick check. The empty-file returns keep their own trans.Close(false) and messages, so their behaviour does not change. I could wrap the read in a separate try instead, but that would duplicate the cleanup the existing handler already does.

The exploration-right XML branch has a second problem. SavePointsStr(cord, projId) runs right after the read, before the empty check and before any rows are inserted. A file with no coordinates, or one that fails halfway, still leaves a saved point string for the project. That string is probably not covered by the transaction's rollback, though I should confirm it. I'll move the call to just before trans.Close(true), so it only runs once every point row has gone in.

The file-locking problem comes from the line reader in this file. It creates a StreamReader and loops over ReadLine with nothing that disposes the reader, so the handle stays open until the finalizer runs. Wrapping the loop in a using on objReader releases the file when the loop ends. The reader in PlotHelper.ReadFile has the same pattern and gets the same treatment. ExcelToDataSet needs its OleDbConnection in a using so the connection is closed even when opening the sheet throws. Other StreamReader uses across the project probably need the same look.

Tests should cover three things. A broken XML such as "<?xml version=\"1.0\"?><ROOT><DATA>" passed to both import methods should return a string starting with "导入失败" instead of throwing. Right after a successful text import, File.WriteAllText on the same path should succeed, and the same should hold after PlotHelper.ReadFile. For exploration-right XML, a failed or empty import should leave no saved point string behind. The existing cases still need to pass, including the points "1" through "4" plus "*" and the "导入坐标成功！" result.